Mobs never notice the player by sight. They react only to sounds they hear and to their blind and clicker behaviour, so a player standing in plain view in front of a mob goes unnoticed. Mobs should spot a visible player and start attacking. Their sight should be blocked by walls and shortened when the player crouches or is invisible, and it should widen as the mob grows more aggressive.

At present, BetterAI holds a Clicker controller, a Blind controller and a Hearing list that it builds in Awake. It has no per-frame logic, so State changes only through other code. I want a vision component held alongside the others, shaped like them. It gets a Start that hands it the mob once the other components exist. It gets an Update that switches State to Attacking when the player is seen and notifies the vision component once. The check for State already being Attacking keeps that notification from firing every frame. The range and cone rules belong inside the vision controller, not in BetterAI.

Tests should pin down several cases. A player behind the mob or beyond its range is not seen. A wall in between blocks sight, and removing it leads to Attacking, with the Blind target and seen-from positions filled in. Crouching or invisibility shortens the range. Raised aggression from hearing widens the cone. Those tests need GameClient.player to be set.